Table lookups throughout the game code identify their data tables with bare numbers: 30034 for the item-get table, 30035 for the operation-item table, 30012 for the role-skill table, 30003 for the equip table, and so on. A reader cannot tell which table a call reads without checking the IDs elsewhere, and a mistyped number still compiles and quietly returns the wrong table or nothing. I want every table lookup to name its table in code, with each table's ID defined in one place. Behaviour must stay exactly as it is now, with every lookup resolving to the same table as today.

In this file, table data is read through `TableManager.GetTableData(id, key)` and `TableManager.GetTable(id)`, and the first argument is always an integer literal. `GetItemTable` passes 30035 and casts the result to `OperationitemTable`. The diamond and gold purchase paths pass 30034 and cast to `ItemgetTable`, using a money ID from `CommonMethodMgr.GetMoneyIDFromType` as the key. The hero loop calls `GetTable(30012)` and reads `RoleskillTable` entries. The weapon window, the shop character and fashion pages, and `ItemDataManager` follow the same pattern with 30003, 30004, 30005, 30013, 30014, 30025, 30026 and 30027.

The only link between a literal and its table is the cast on the result, or whatever the caller does next. A wrong number is accepted by the compiler and only shows up at runtime, as a failed cast, which yields null for `as` and throws for an explicit cast, or a bad lookup. The same literals also repeat across many files, so changing a table ID means searching for magic numbers.

I will add one enumeration of table IDs, `TableID`, with a member per table named after its row class: `OperationitemTableID` is 30035, `ItemgetTableID` is 30034, `RoleskillTableID` is 30012, and the same pattern for equip, equip power-up, role property, weapon power-up, weapon refine, and the shop fashion, character and item tables. Call sites will pass `(int)TableID.X`. I could add `TableManager` overloads that take the enum and avoid the casts, or use a static class of `const int` fields, which would also avoid the cast. I prefer to keep `TableManager`'s integer signature unchanged so it and any unconverted callers keep working, and an enum groups the IDs as one type and is easy to browse. The cast at each call site is a small cost. The `ResourceMgr.LoadAsset(20010/20012, ...)` calls also use literals, but they are resource IDs, not table IDs, so I will leave them for separate work.

The real risk is an enum value that differs from the literal it replaces. Every lookup must resolve to the same table, so I will copy each value exactly from the literal it replaces and match the member name to the row class already used in the cast. Keys such as money IDs, `equip.NextID`, `Profession * 10 + countid` and `refineid` do not change. The change covers every file that calls `GetTableData` or `GetTable`, not only this one. I will grep for remaining literal table IDs so none are left behind.

For tests, the most useful check pins each enum member to its previous number: 30035, 30034, 30012, 30003, 30004, 30005, 30013, 30014, 30025, 30026 and 30027. A second check, once tables are loaded, would call `GetTableData((int)TableID.X, someKnownKey)` for each member and confirm the result casts to the expected row type.